Callers of the view models' InitNew cannot pass a plain null to start a fresh view model without an entity. They must write an explicit (EntityId)null cast, and when passing a parent they must cast it to ViewModel. This clutters every node-context and dialog builder. A bare null and an uncast parent should work and mean the same thing.

Today each builder creates a view model, such as NodeContextElementInformationViewModel, NodeContextRelationshipInformationViewModel or NodeContextInformationViewModel, and calls InitNew((EntityId)null) before setting ViewDataFullName or SemanticElementId. The cast is there probably because InitNew has more than one single-argument overload that a null literal could match, so the compiler needs it to pick the EntityId one. The (ViewModel) cast on the parent argument in the activity diagram droppable is probably there for the same reason. The InitNew overload set is being reworked alongside this so that these calls resolve without help, but I still need to check that a bare null binds to the same overload as before.

In this file the only change is dropping the three casts. Behaviour should stay identical: the same objects are built and the same properties are set afterwards. The sibling builder, the QueryBrowserInfoModel dialog input and the droppable get the same treatment. I should also search for other InitNew((EntityId)null) call sites so none stay inconsistent. A test should confirm that each builder still yields information view models whose entity id is null and whose ViewDataFullName or SemanticElementId is set as before.